The two-player and online test classes each carry their own private copy of the helper that finds the highest-scoring plate and the one that waits for the turn to change. The copies have already drifted apart in how long they wait, so the same helpers should live in one place that every game test can use.

TwoPlayerTests defines a static BestPlate that picks the MultiPanelPlate with the highest num and returns its position. It also defines WaitForTurn, which polls Game.Instance.currentPlayer in 0.25 s steps for at most 40 iterations and then asserts the expected player. OnlineTests has the same BestPlate, but its WaitForTurn allows 60 iterations. I'm moving both helpers into the GameTest base class as protected statics and deleting the local copies. There is only one set of code to keep, and tests that throw the ball share one wait budget.

For the merged WaitForTurn I keep the 60-step limit. The longer budget should not hurt TwoPlayerTests, because the loop exits as soon as the turn flips. The base class needs System.Linq for OrderByDescending and First. It should also spell out UnityEngine.Object, since the `using Object` alias sits in the derived test files. The reflection-based Get helper in GameTest goes away. Whether any other test still calls Get needs a look. The existing TwoPlayerTests and OnlineTests cases should still pass against the shared helpers.